The doc comment on BlockEndOrderRule cites internal ticket identifiers (SST-072, SST-076) in its prose. These mean nothing to someone reading the code and may not resolve for them. The comment should make sense by itself, so the references should go while the explanation stays.

The summary on BlockEndOrderRule explains why end order is decided once by the builder and why the rule is pure. It does this in full sentences, then tacks on parenthesised ticket numbers: SST-072 after "developer knowledge" and SST-076 after the sentence about reading stale state. Those tags carry no meaning on their own. A reader who can't look them up just sees noise, and the surrounding text already gives the reasoning they were pointing at. Removing only the parentheticals keeps every claim intact and leaves the prose reading naturally.

I'm not rewording or expanding anything else. The argument is already there, and the see-cref to Order and the BlockEndOrder diagnostic name stay as they are. This is comment-only, so behaviour and any tests are unaffected. Other files probably carry the same kind of ticket citations, so those probably need the same pass.